The recipe search list calls the export class's search method under an odd "get_" name (get_sucheRezepte), and another dialog uses get_getOfenListeFromOfengruppe. These names look like generated property accessors. Callers should use the plain method names, with the search results unchanged.

Today the grid's search routine loops over ecs_export.get_sucheRezepte with the furnace group, furnace, creation and change date ranges, name and remark filters. It feeds each AnwECSExport.ICRezept into addRezept. It sets versuchrezepte when a row's ID equals vormalRezeptID. The "get_" prefix is unclear and reads like an accessor rather than a query. The export class is being tidied to plain names, so this call moves to sucheRezepte with the same arguments in the same order. Nothing else in the loop changes. I could keep the old name as a forwarding alias, but then the class has two names for one query and new code would keep picking the wrong one.

The download dialog's furnace-list call needs the same treatment. I still need to look for other callers across the project. If any are late bound under Option Strict Off, the compiler will not flag them. A test should run a filtered search and check that the same recipes are listed and the previous recipe is still found.